The image prompt planner writes its per-image delivery reasons (why an image is not sent inline) as bare string literals in several places. Those same codes are probably read by tests and by whatever records or reports the manifest, so a typo or rename in one spot would fail quietly. I want each reason code defined once and used everywhere, without changing any reason value or planning behaviour.

DshImagePromptPlanner picks a fallback reason for each attachment. It checks in a fixed order and returns the first limit hit: "connection_not_advertised" when the connection does not support images, "unsupported_media_type", "image_too_large" above 5242880 bytes, "image_count_limit" once inlineCount reaches 10, and "total_size_limit" when the running total would go over 20971520 bytes. Separately, the reason "inline_rejected" is given to attachments built with the inline flag false. All of these are literals, each written out once at the point of use. The same cleanup is happening elsewhere: Claude deny messages, OpenCode cancel messages, and Pi RPC record types are all moving to named constants.

I'll add a DshImageDeliveryReasons holder with one const string per code, using exactly the current values, and change the planner to reference it. I'm choosing const strings over an enum because the values are wire or manifest text and must keep their exact spelling. The check order and thresholds stay the same. Other places that compare against these literals, probably tests and consumers, still need a look so they can use the constants as well. Tests should pin each reason's exact value and the boundary cases: exactly 5 MiB still goes inline, the 11th image is listed, and a fifth image after four 5 MiB images is listed.